The RandomSpawner has a private helper named SpawnNetworkActor. The name suggests networked spawning, so readers expect multiplayer behaviour that the method probably does not have. It only picks a random spawn point for a model. The helper should carry a name that says what it does, so that anyone reading Start or searching the codebase is not misled. Spawning behaviour must stay exactly the same. This goes with a wider cleanup that gives vague or misleading local names in the project descriptive ones.

Start calls SpawnNetworkActor eleven times, once for each spawnInfo entry from 0 to 10, passing that entry's actor and spawns. The helper draws an index with Random.Range(0, spawnPoints.Length). Its comment notes that the int overload excludes the maximum and that an empty spawns array throws. Nothing in the lines I'm editing touches networking. The "Network" in the name is most likely a leftover that now misleads, though I'll still give the rest of the method body a quick read to be sure.

The fix is a plain rename to SpawnActor, with all eleven call sites in Start updated. The signature, body and call order stay as they are. I could collapse the eleven repeated calls into a loop over spawnInfo. I'm not doing that here, because a loop would change behaviour whenever spawnInfo has a length other than eleven: a shorter array currently throws at the missing index, and a longer one leaves the extra entries unused. This edit is meant to be naming only, and the companion edits elsewhere are likewise pure local renames such as scriptRtrt, vector and quaternion. The method is private and not virtual, so nothing outside the class should call it by name.

Before finishing, I'll search the project for any remaining SpawnNetworkActor reference, such as a SendMessage string or Invoke by name, since those would silently break. Existing edge cases stay unchanged: an empty spawns array still throws, and the index range is still 0 to Length-1. A test should pin down that Start still spawns one actor per spawnInfo entry, each at one of that entry's spawn points, with the same results as before.